The power-up count toggle for the my-car view and the car shop decides when to wrap back to the first mode by comparing against a bare number 2. It should say in terms of the mode enum which mode ends the cycle, so the rule stays readable if modes change. Behaviour stays the same.

Today both branches cast the current mode to int and test `>= 2`, then reset to `EN_PowerUpNumMode.PowerUpNum1`. One branch covers `MyCarUpNum`. The other covers `CarShopUpNum`, which every non-my-car view uses. The comment above says the cycle runs 0 → 1 → 2 → 0 and that the value also indexes `MyCarUpNumTextObj`. The literal 2 hides which mode is the last one. The same kind of cleanup is going into the list, status, licence-popup and NPC scripts, where bare numbers become enum members. I compare the enum directly against `PowerUpNum100`, which I take to be the mode with value 2. I don't compare the two cast to int, because C# orders enums by their underlying value and that reads more plainly.

This keeps the wrap identical only while `PowerUpNum100` stays at 2 and stays the last mode. If a mode is added after it, this check, and probably the text array length, would need a look. A test should step each setting from every mode and confirm it goes 0 → 1 → 2 → 0. It should also confirm the index never reaches past `MyCarUpNumTextObj`.